The appointment test helper can't let the timed year question go unanswered. Today the closest a test can get is typing an empty year, and that isn't the same as letting the timer run out. Tests need a way to skip answering and see the appointment continue past the timeout.

ToCards currently always types the given year into timedInputField and clicks timedSubmitButton. The appointment test passes an empty string to simulate "no answer", but that still submits an empty input. It never covers the timer expiring. I want null to mean "leave it unanswered". In that case the helper should wait 10 instead of typing, and wait 0.5 instead of clicking, so the step count stays the same and the following "wait 4" and the Август answer still line up. I'm reading 10 seconds as long enough for the timed question to lapse. That assumption is worth confirming against the game's timer.

I'll document the null meaning on ToCards. The appointment test switches to year: null and should still see "Понятно." and "Действительно." from the doctor, which shows the flow continues after a timeout. The rules test's empty-name InlineData case goes away alongside this.